Before a merge, the program should warn the user to make a manual backup when the database is on a network SQL Server. It should not warn when the server runs on this computer. Today it cannot reliably tell a local server from a remote one, so the warning goes to the wrong users.

The decision depends only on the connection's data source string, and that string comes in many shapes. There is ".\SQLEXPRESS", a "tcp:" prefix with a port after a comma, "(localdb)\MSSQLLocalDB", and this machine's own name followed by an instance name. I want one static check, Sys3Service.IsLocalDB. It trims the string and drops a short protocol prefix, but only when the colon comes within the first four characters, so "tcp:" goes and an address does not. Anything starting with "(localdb)" counts as local. Otherwise it keeps the host part before any backslash or comma and compares it, ignoring case, to ".", "(local)", "localhost", "127.0.0.1" and Environment.MachineName. An empty or blank string counts as not local, so the warning still appears.

The test should pin down each local form: dot with an instance, tcp to localhost with a port, LocalDB, and the machine name with an instance. It should also cover two remote forms, a named server with an instance and a bare IP with a port. The merge code that shows the warning probably still needs to call this check. That call site needs a look.